The designer code for the legal-acts provider form sets the image size on the two gallery buttons, "Dodaj dokument w innym formacie" and "Dodaj plik ZIPX", using the enum member `GalleryItemButtonSize.ImageLarge`. That member name does not match the enum as it is now defined, so the form fails to build. Both buttons should still show their large image as they are meant to, and the form should compile again.

The form's InitializeComponent sets `ButtonImageSize` on `btnAddNonZipxFile` and `btnAddZIpxFile` to `System.Windows.Forms.GalleryItemButton.GalleryItemButtonSize.ImageLarge`. The nested `GalleryItemButtonSize` enum apparently calls the large option `Large`, not `ImageLarge`, so these two assignments are what breaks. The intent is plainly the large-image layout, since both buttons carry a header, a long description and a 32-pixel PDF image. I will point both assignments at `Large` and leave the rest of the setup alone: the description and header texts, the `PDF32` image, the tab index and the click handler.

I could add an `ImageLarge` alias to the enum, but that would only hide a stale name that designer files should not be using. Renaming at the call site keeps the enum as the single source of truth. Because the designer writes these lines out again whenever the form is saved, I still need to search the rest of the project for other uses of `ImageLarge`, or any other old member names, on `GalleryItemButton`, so that other forms are fixed the same way. The check is that the project compiles, and that opening the form in the designer or at runtime shows both buttons with the large image and their description text laid out as they were before.